On the new-car publish page, a dealer can choose a brand that has no series. Saving with that brand should stop with the "请选择汽车品牌和系列" message and store no car. Today nothing pins that down, so a broken or missing series can slip through.

The test ANewCarIsPublishedWithItsPictureAndListed covers the happy path. It publishes a car under a series, checks that ddlCarServies offers that series, and finds the listed row with the brand, series, "紧凑型", the price and today's date. It never covers a brand without series. When the dealer picks such a brand from ddlBrand, the series list probably comes back empty. Saving then ought to fail with "请选择汽车品牌和系列". The page code in that path still needs a look, because it could error out or save a car with no series.

I add a bare brand through BLL.CarBrandInfoManager.AddCarBrandInfo before publishing. Once the existing checks pass, I post back ddlBrand with that brand's id. Then I submit btnSave with a valid type, ddlCar and price, so that the series is the only thing missing, and assert the message appears in the response. I reuse the same publish page rather than opening a fresh one, because the postback has to start from a real page state.